The project no longer compiles against the current Eyeshot library. Types it names, such as the graphics attributes type used in the draw-state snapshot, now sit in different namespaces. References need to resolve again so the project builds and snapshots keep their current behaviour.

DrawStateSnapshot keeps a SavedAttributes field typed as devDept.Eyeshot.GfxAttributes. The constructor fills it by cloning a.DrawParams.Attributes and casting the clone to that same fully qualified type. In the Eyeshot version we now build against, GfxAttributes lives under devDept.Eyeshot.Environment. The old qualified name no longer resolves, so both the field declaration and the cast fail. Because the name is written out in full, a using directive would not fix it. The simplest fix is to rewrite both spots with the new namespace. The clone stays, so the snapshot is still isolated from later changes to the live attributes.

The same relocation hits other files. SketchTrimmer took an IDesign, which now has to become devDept.Eyeshot.Control.Design. Probably more references exist, so I need a full build to find them. A test should confirm that changing the live attributes after taking a snapshot leaves SavedAttributes unchanged.